Players with a Danish or Japanese device locale get the wrong EULA page. Those locales report language codes "da" and "ja", so the Danish and Japanese EULA documents are never chosen. They should be, just as the other languages get theirs, and the privacy policy screen should do the same.

cEULAScreen checks the start of sLocale with IndexOf(...) == 0 to pick a remote URL and page name. The Danish branch looks for "dk" and the Japanese branch looks for "jp". Those are country codes, not language codes. A locale string like "da_DK" or "ja_JP" starts with the language code, so neither branch matches. Those users probably fall through to whatever default the chain ends with. The fix is to test for "da" and "ja" in the prefix checks. The remote URLs and the dk_/jp_ file names stay as they are, because those are the names the documents are already published under.

cPrivacyPolicyScreen has the same "dk"/"jp" checks, so it needs the same correction. I should also look at whether any earlier branch could already claim a "da" or "ja" prefix before these checks are reached. Tests should confirm that "da_DK" resolves to dk_EULA.html and dk_PP.html, and that "ja_JP" resolves to jp_EULA.html and jp_PP.html.